In the Game class, the local variable that holds the player's equipped weapons, set up during car weapon setup, is misspelled "epuippedWeapon". It makes the code harder to read and search. Rename it to the correct spelling without changing any behavior.

The player setup code adds a FireControlSystem to the player object if it does not already have one. It then asks _playerProfile for the equipped weapons and stores them in a local named epuippedWeapon. That array goes to GetWeaponsBullet to get the bullet counts, and both arrays go to _fcs.SetCarWeapon. The only problem is the typo in the local's name. Someone searching for "equipped" will not find this spot, and the odd spelling makes a reader stop and wonder whether it means something different.

The variable is local and used in only those three statements. Renaming it to equippedWeapon in all three places covers every use, and nothing outside the method depends on the name. The calls, the order of arguments, and the MutantManager setup that follows all stay the same, so there is no behavior to test. A clean compile is the check that no use was missed.